The resource estimate for non-fuel supplies such as mail is wrong. Only cargo transfer gets its own demand. Every other job type, including mail transfer, subtracts fuel demand from scheduled flights. Each job type's stock forecast should reflect the demand for its own service, so that mail stock planning matches what flights actually ask for.

Right now the estimate picks its service with a ternary: TransferCargo reads Cargo, and everything else reads Fuel. Further down, when each scheduled flight's demand is looked up, the TryGetValue on flightSettings.services is hardcoded to CombinedServiceType.Fuel, whatever the job type. So a TransferMail estimate subtracts a flight's fuel demand. Even cargo is only partly right, because that second lookup still reads fuel. I'll replace both with a lookup in ResourceHelper.combineServiceTypesByJobType keyed by jobType. That keeps the job-to-service mapping in one place and avoids a growing chain of conditionals. One edge case needs checking: the dictionary indexer throws if a job type has no entry, so every job type that reaches this code needs a mapping, or I need a guarded lookup.

A test should sign AP_Daily and schedule AP101 on a linked stand. It should then assert that the TransferMail estimate's minimum delta is -30, which is the midpoint of the template's 10–50 mail range rather than anything drawn from the fuel range. It should also assert that no game errors are raised.